Two report screens, spread allocations and risks and opportunities, cannot be opened in the client. Their view models depend on a report model factory that nothing implements, so no module can register one. The client composition test works around this by skipping those two screens. The reports should actually build, and the composition test should check them like every other screen instead of excusing them.

Today ClientCompositionTests holds a static Unimplemented array naming SpreadAllocationsReportViewModel and RiskAndOpportunitiesReportViewModel. It drops them in two places. The first is the loop that resolves each ViewModel needing nothing from its caller in its own tracked lifetime scope. The second is the check that reports a type taking parameters the caller does not give. The root cause is that ISpreadAllocationsReportModelFactory and IRiskAndOpportunitiesReportModelFactory have no implementations. I am writing both in the reports module's ModelFactories, following the existing pattern: the constructor takes the report dto and the report name, and Create builds the model.

For risks and opportunities, Items must never be null, because the model's totals sum over it. For spread allocations, only the chosen focus's list is filled. A missing sub-report gives an empty array. With both factories in place, the exemption list and both filters go away, so the composition test covers these screens like any other. Whether the modules register the new factories properly still needs a look. The dto probably comes from the caller, and the test will show that. A unit test should pin down the spread focus selection: the allocated-item focus leaves DirectFocusItems null, keeps IsSpreadOutOfDate, and drops items without allocations when OnlyShowItemsWithAllocations is set.